The history entry record type still derives from a form-oriented base class, and it marks its fields with attributes named after calendar and chart widgets ("time chart", "busy appointment"). Those names say nothing about what the attributes do, which is to map properties to storage fields and to bound properties. The rest of the record model is moving to a neutral, data-layer vocabulary, and history entries need to follow it with no change in behaviour. Every property must keep the same mapping name, and finding child entries must still combine the caller's criteria with the parent's criteria.

Today HistoryEntryBase derives from RecordDetailsForm. That name suggests a UI form, but the class is used as a plain record base: it supplies indexers, parent state saving and restoring, and property lookup. Each persisted property carries a TimeChart attribute, a BusyAppointment attribute, or both, and each attribute names the field. HasStartDateTime, Type and Context have only the TimeChart mapping. Duration, Subject, Notes and IsExpanded have both. TypeAsint and ContextAsint have only the BusyAppointment mapping, and NameLevelExpansionCombo reuses BusyAppointment("Subject"). TypeText and ContextText have TimeChart plus RecurringCalendarEvent. The nested finder builds a RecordSelectCriteria(true) and calls Append twice.

The need is a consistent rename across the record layer. TeamRoleBase, TeamRole3 and Stakeholder are moving off RecordDetailsForm at the same time. Their criteria code is also switching from a cryptically named e method to AddFilter. Leaving HistoryEntryBase on the old names would either stop it compiling or keep two vocabularies side by side. So I switch the base to RecordBase. TimeChart becomes FieldMapping and BusyAppointment becomes PropertyMapping, and every string argument stays exactly as it is. Append becomes AddCriteria.

I am renaming in place, one to one, and not merging the two attributes into one. The code itself shows they are not interchangeable: some properties carry only one of them, and TypeAsint maps "Type" as an int while Type maps "Type" as the enum. Collapsing them would change which property each consumer binds to. For the same reason I keep the asymmetry exactly. Type and Context get only FieldMapping, and their int twins get only PropertyMapping.

RecurringCalendarEvent also has a widget-style name, but the other classes keep it unchanged on TypeText, so I leave it alone here too. The order of stacked attributes varies from property to property; I keep each property's current order, since order should not matter for lookup by type. The class keeps its SaveParentState/RestoreParentState region. Stakeholder drops its own overrides, though, so I still need to check that RecordBase declares those members as virtual. If it does not, the overrides here will not compile.

Beyond this file, I need to confirm that the reflection code reading the attributes now looks for FieldMapping and PropertyMapping. Otherwise mappings will silently resolve to nothing and not fail at compile time. I also need to confirm that AddCriteria on RecordSelectCriteria keeps Append's combining semantics, including that the constructor argument true still controls how the appended criteria join. Other subclasses of HistoryEntryBase, and any code that casts records to RecordDetailsForm, probably need the same updates.

A test should use reflection to pin down, for each property, the set of mapping attributes and their names before and after the rename. For example, Duration has both mappings named "Duration", TypeAsint has only the property mapping "Type", and NameLevelExpansionCombo maps "Subject". A second test should check that FindEntries with a criterion returns only entries that match both that criterion and the parent criteria, as it did before.